The telnet negotiation helpers that send DO, DONT, WILL and WONT build their replies from bare hex bytes such as 0xff and 0xfd. Readers have to know the telnet command values by heart to check them. The helpers should use the named telnet command values so their intent is obvious and the values match the rest of the telnet handling.

SendDo, SendDont, SendWill and SendWont each write a three-byte sequence to telnetStream: 0xff, then the command byte (0xfd, 0xfe, 0xfb or 0xfc), then the option. Those are IAC, DO, DONT, WILL and WONT, but only if you know the protocol. The class already uses a TelnetSpecial enumeration that probably has IAC, DO, DONT, WILL and WONT members. I still need to confirm that those members exist and carry exactly these values. If the enum's underlying values differ, the bytes on the wire would quietly change.

I'll cast each enum member to byte inside the array initializer, so the code needs no new helper and the call sites stay the same. A shared private method taking the command would remove the repetition too, but keeping four small methods is less churn. Behaviour must stay byte-for-byte the same. A test should capture what each method writes to a stream and assert it equals 0xff, the expected command byte and the option.